Hex grid spacing and board size are written as bare numbers (0.64173, 0.3705, 0.741, 7, 16) in many scripts, including the shadow placement. Tuning the grid or board means hunting down every copy, and one missed copy silently misaligns pieces. The geometry should be defined once and shared.

In ShadowsController, each shadow is placed at column times 0.64173 and row times 0.3705. Then it is pushed down by 0.741 for each placed shadow counted in offsetY. These numbers match the spacing in HexGroup.GetNearestHexGridPosition, in the world-position conversion, and in HexGroupControl. They have to stay in agreement, or the shadows will drift away from where pieces actually land. As things are, nothing enforces that agreement.

Across the project I'm referring to the shared HexGridManager values instead: xStep, yStepHalf and yStep, plus row and column for the loop bounds. I could declare local constants in each script, but that would just copy the duplication around. 0.741 is twice 0.3705, so it is the full-row step, and yStep has to equal 2 × yStepHalf. I still need to confirm that. The comment above the offset that says "0.741" should probably mention the constant instead. A test should check that shadow positions match GetNearestHexGridPosition followed by the inverse conversion, and that the stacked offset equals exactly one full row.